When applying a parcel-division request, a request with no new parcels entered can still be authorized. In the test case, the request's own area (500) equals the main parcel's area, yet "no ha ingresado al menos un predio nuevo" is never raised and the flow goes on to the observations page. The area check is also unreliable: when a new parcel's registration request has no matching row, an area left over from an earlier read is added to the total. Requests without new parcels must be rejected, and the sum must only include areas that actually exist.

Per request, the loop resets AV11AreaTotal and clears AV8AcumulaAreaConstruccion, then reads the key and id from the SDT line. It does not touch AV42ErrorPredioResultante. I take that flag to mean "no resulting parcel has been found yet". It is probably cleared when the P00SK2 cursor returns a row, and it probably drives the "no ha ingresado al menos un predio nuevo" error. I still need to confirm both against the rest of the routine.

The main cause is P00SK2 itself. Its purpose is to detect new parcels: it selects SolicitudDivisionPrediosNuevosId, and like P00SK5 it filters on CveFteMT and SolicitudDivisionPrediosId. But its FROM clause names SolicitudDivisionPredios, the request table. The request always exists, so the cursor always returns a row, and the "at least one new parcel" check can never fail. The fix is to point P00SK2 at SolicitudDivisionPrediosNuevos. The selected columns and the parameters stay the same, so the result buffers and the getResults case for index 0 should still line up. The comment says cursor indexes 0 to 4 must match the buffers and the getResults cases. Because I am not adding, removing or reordering cursors, that alignment is kept.

The second fix is the flag. If it is never set back at the start of each request, a value from an earlier line can leak into the next one, the same way the existing comment warns about AV11AreaTotal. I will set AV42ErrorPredioResultante to true at the top of each iteration, next to the other resets. Each request then starts assuming it has no new parcel, and only an actual row from P00SK2 can clear that. I prefer this to resetting the flag inside the cursor loop. That loop only runs when rows exist, which is the opposite of the case the check is meant to catch.

The third fix is in 'SUMA AREA SOLICITUD ALTA'. Today it executes P00SK6 and reads P00SK6_A1071SolAltaPredioArea[0] without checking the cursor status. When no SolicitudAltaPredio row matches, the stale buffer value gets added to the total. With that, a request could reach the expected total, such as the comment's example of 40 plus 100 and 60 giving 200, by counting a registration that does not exist. I will default c1071SolAltaPredioArea to 0 and n1071SolAltaPredioArea to false, and copy from the buffer only when getStatus(4) is not 101. An alternative is to skip the addition entirely on no match. Zeroing keeps the later summing code the same and gives the same result, so it is the smaller edit. The close(4) call still runs in both paths.

Edge cases: a request with several new parcels should still clear the flag once and then sum normally. A new parcel whose registration request number has no SolicitudAltaPredio row now adds 0. That can turn a previously "balanced" request into a mismatch, which is what we want. The AV11AreaTotal reset for a missing main parcel is unchanged. I should check whether any other path also sets or reads AV42ErrorPredioResultante, so the new default does not conflict with it.

For the test, I will set SolicitudDivisionPrediosArea to 500 on request 1, so its area alone matches the main parcel, with no new parcels. Then I select row 0001 for 'DOAPLICAR'. The test should assert that the decoded HTML contains "no ha ingresado al menos un predio nuevo" and does not contain observacionesbitacoracancun.aspx, so the request is both flagged and not authorized. Existing tests with real new parcels should keep passing. A further case with a missing SolicitudAltaPredio row would be worth adding to pin down the P00SK6 fix.